The window-function process block no longer builds against the current shared libraries. The names it uses have been renamed across the codebase. That covers the scripting attribute namespace, the port connection state meaning "connected and valid", the status constant for a running operation, and the "no window" window constant. This block should compile again and behave as before. Its WindowType property should stay scriptable, it should run only when its input is validly connected, and unwindowed data should still pass through unchanged.

The block uses names the shared libraries no longer export. The WindowType getter and setter are tagged with a Scriptable attribute from a Scripting namespace, and that attribute now resolves as RALDAREN.Scripting.Scriptable. CheckInputData compares node 0's ConnectState with PortNode.NodeConnectState.Connected. The status message while windowing uses StatusConstants.Processing, and the pass-through branch compares against WindowConstants.NoWindow. The sibling blocks (subset, resample, DAC sinc, latency, ADC model) are getting the same renames. They move to ConnectValid, Busy and the fully qualified RALDAREN.Scripting attribute, so I follow that pattern here and do not add local aliases or a compatibility shim. The shim would hide the rename and leave this file out of step with the others.

The "no window" constant is specific to this block. I take its current name to be wndNone, though I still need to check that against DotNETRoutines.Constants.WindowConstants. I also need to check what _GetWindowTypeString and the setter's parsing compare against, in case they use the old name too. The ConnectValid change also matters for behaviour: the block must still refuse to run unless node 0 is connected with valid data. A test should check three things. CheckInputData returns true only in the ConnectValid state. Selecting no window copies the input array exactly. The GetWindowType and SetWindowType script names are still registered through the attribute.